The device-settings grid's column identifiers (unique ID, checkbox, IP address, device state, name and number) are not part of the shared column-ID set used by the other device grids. They should be, with values that cannot collide with device-property values in the same column switch.

Today the column switch that builds the device-settings grid labels its first six cases with members of Define.DataGridColumnName. The same switch also uses DevSettingData.DeviceProperty values cast to int. DeviceProperty's own comment says its values stay below those of Define.ColumnID, which start at 403, because both are column IDs of one grid. Elsewhere DataGridColumnName.Index is used as a DataTable column name, so that type is probably becoming the home of names rather than IDs. I want every column ID in one enum. So I append six members to the end of the column-ID enum in this file, after CheckBoxMatchApp = 504. That enum is probably Define.ColumnID. The new members run 505 to 510. Device state gets a _DevData suffix, probably to keep it apart from an existing device-state member.

The main risk is a duplicate case constant. The values must differ from every DeviceProperty value and from each other. Otherwise the switch fails to compile, and the compiler will catch that. The MakeColumnList cases need to move to the new names. The remaining DataGridColumnName references, such as UniqIDCol becoming Index, also need to move. I also drop the System.Windows, CommonTypes, Logger and JsonSettings usings, which this file probably no longer needs; a build confirms that. A test should build the device-settings grid and check that each of the six columns maps to its intended builder.